On Mono, exiting the CSV editor from the tray menu can leave the process hanging instead of ending. Also, a window the window manager maximized comes back as a normal-sized window on the next start, because its maximized state is not remembered. Both should just work: exit ends the program, and maximized stays maximized.

When the form closes, MainForm saves Width, Height and WindowState.ToString to My.Settings. Under Mono, a window the window manager maximized still reports WindowState as Normal, so "Normal" gets saved. I can't trust the enum there. Instead I'll treat a Normal window whose Bounds contain the working area of Screen.FromControl(Me) as maximized and save "Maximized". A window the user has sized to fill the screen by hand is the edge case: it would also be saved as maximized, and I accept that. The hang on exit comes from NotifyIcon1. Mono leaves it to its finalizer, which then hangs or fails against the closed display. So I dispose it in the closing handler, the same thing .NET does on close.

In TrayTests I keep the existing exit check and add three more. After the exit click, F.NotifyIcon1.Icon should be Nothing. The saved WindowState should be "Normal". A second run that sets F.Bounds to the working area should save "Maximized". The test changes a shared settings object, so at the end I set WindowState back to "Normal" so that later tests don't pick up the maximized state.